A script's top-level code runs with no time limit when it is loaded. An invocation and a tick are cut off after their budget, but a Lua or JavaScript script whose top-level code loops forever hangs `Load` indefinitely. The top-level pass should get the same one second an invocation gets, and `Load` should fail when that runs out. Separately, in Lua every .NET object handed to a script (the `air` bridge, a tick's channel snapshot, returned arrays) answers `GetType()`, which opens reflection into all of .NET. `GetType` should read as nil on those objects, both at load time and in ticks.

Today `Load` creates an `NLua.Lua`, sets `air` to a `LuaHostBridge`, runs the `Sandbox` string to nil out globals such as `require`, `debug` and `luanet`, and then calls `lua.DoString(source, "script")` with nothing watching it. `RunTick` already bounds execution. It creates a `CancellationTokenSource` from its budget and installs a `KeraLua` count hook that calls `handle.Error` once the token is cancelled. It clears the hook in a `finally` and keeps the delegate alive with `GC.KeepAlive`. The Jint instance constructor likewise calls `_engine.Execute(source)` without setting `_ct` first, so its top-level pass is probably unbounded too.

For Lua I'll reuse the tick mechanism rather than invent a new one. A `LoadBudget` of one second feeds a `CancellationTokenSource`. A count hook every 5000 instructions raises "script exceeded its time budget" when the token is cancelled, and the `finally` removes the hook and keeps the delegate reachable. Removing the hook matters so that later invocations on the returned `LuaScriptInstance` install their own hook cleanly. A runaway top-level loop then surfaces as an exception out of `DoString`, which fails `Load`. On the Jint side I'll set `_ct` from a one-second source before `Execute`. I still need to check that the engine's cancellation constraint reads `_ct`, and that leaving `_ct` pointing at a disposed source's token is harmless once invocations replace it.

`GetType` can't be nil'd in the `Sandbox` string, because it isn't a global. It's a method NLua resolves on userdata. NLua looks up members of every object through one Lua function stored in the registry under `luaNet_indexfunction`. So I'll wrap that function: return nil for the key `'GetType'` and forward everything else to the original. With that, `air:GetType()` becomes a call on nil and errors. Wrapping this one function covers the bridge, snapshots and returned arrays all at once. The wrap has to happen before the first object reaches the script. That means before `lua["air"]` is assigned in `Load`, and right after constructing the state in `RunTick`, before `RegisterFunction`.

The tests should pin down that a `while true do end` in Lua and a `while (true) {}` in JavaScript make `Load` throw well within a generous wait, rather than hang the test. They should also show that loading `t = air:GetType()` throws, and that a tick calling `ch:GetType()` returns a result that is not Ok.